The logger's warning method is reachable only through an unclear, unpronounceable name (___xxxxx_xxxxxxxx___x_x_). Every call site that logs a warning uses it, including the handler for a failed cleanup of the downloaded file. That makes warning calls hard to read, search for and review. Warning calls should use the logger's readable warning method, Warn, and log exactly the same messages as today.

In this file, the catch block that handles a failure involving _downloadedFilePath logs through Logger.___xxxxx_xxxxxxxx___x_x_. It builds the message from two DecodeString pieces around the path, passes it through the formatting helper with Array.Empty<object>(), and passes a trailing 354. The call is a warning, but the name doesn't say so. Other files make the same call on their own logger instances (Log, logger, and several oddly named fields), so the rename is project-wide. Callers have to say Warn, and the method itself probably needs renaming where it is declared. That declaration still needs a look.

I'll swap only the method name at each call site and keep every argument as it is: the encoded strings and their keys, the concatenation with the path, the formatting call, and the trailing integer. That way the output stays identical. I won't add a forwarding alias under the old name, because that leaves two names for one method. All overloads have to resolve after the rename, both the ones that take an extra int like 354 and the ones that don't, so I need to check every call site, including files I haven't opened yet. The build compiling cleanly is the main check. A test could also confirm that a warning logged from this catch block still reaches the logger at warning level with the same message text.